The seismic settings dialog needs to tell an added, a modified and a deleted seismic setting apart, but whether it can depends on which operation first touches that kind's table. Set-item tables are created lazily with whatever announcement codes the first caller passes. A read or other access that runs before the adapter's priming call can create the table with code 0 or a single code, and it then stays that way for the session. Each set-item kind, in both the load and boundary adapters, should always announce its changes with its own codes, whatever the order of first use.

Today `SetItemStore.Kind` takes the codes from its caller. One overload takes a single `cmd` that defaults to 0, and another takes separate add, modify-before, modify-after and delete codes. The load adapter's `T(kind)` picks the four-code overload for "SEISML" and the one-code overload with `s_cmd[kind]` for everything else. `Items.Add` also takes a `cmd` and calls `Kind(kind, cmd)` itself. For `SEISML`, `s_cmd` holds only `SEISML_ADD`. That is why `AddItem` and `GetSeismL` call `T(kind)` first: it primes the table with the right codes before the store can make it some other way.

That priming is the weak point. Whoever first asks for a kind decides its codes for good. Any store entry point that reaches `Kind` without codes creates a table announcing 0, and I expect `GetData` and similar readers do this, though I still need to check them. If that happens before `T` is called, even a correct `T` call later just returns the wrong table. Each new caller has to remember the priming line, and the `T(kind);` statements that only prime are easy to drop or miss.

I'll move that decision into the store. `SetItemStore` will take a factory in its constructor that maps a kind to a new `KeyedTable<SetItem>`. `Kind(kind)` will take no codes and build the table with the factory on first use, whether that use is a read or a write. `Add` will lose its `cmd` parameter. I could instead keep the code parameters and add more priming calls, but that leaves the same order dependence in place. A per-kind lookup in the constructor keeps the codes in one place per adapter. The load adapter's factory returns the four-code table for "SEISML" and `s_cmd[kind]` otherwise, so the "SEISML" entry can leave `s_cmd`. The boundary adapter's factory is just `s_cmd[kind]`. Both adapters' `T` reduce to `Items.Kind(kind)`, and the priming calls go away.

There are some edge cases. With no factory given, the store falls back to a table with code 0. That matches the `Dnld` store, whose only `Add` call passed 0, so its call just drops that argument. An unknown kind now throws inside the factory on first use rather than in `T`. That is the same lookup failure at a different point, but it can now come from a read path too. Once "SEISML" is out of `s_cmd`, any other `s_cmd["SEISML"]` lookup in the project would throw, so I need to grep for one. Both "SEIS" and "SLOD" map to `SEIS_CMD`, and "RFOC" maps to `LSET_MFS`. I'm leaving those mappings exactly as they are.

Every caller of the old `Kind(kind, cmd)`, the four-code overload and `Add(kind, cmd, ...)` has to move to the new signatures. That covers the load adapter's `AddItem`, the boundary adapter's add path (which still sets `Extra` afterwards through `T(kind)`), and the `DNLD` add. Anything else that builds a `SetItemStore` keeps the 0-code default unless it passes a factory.

A test should use a fresh load adapter and read seismic settings first, through `GetSeismL` or by getting the key list. It should then add, modify and delete a setting and assert that the announced codes are `SEISML_ADD`, `SEISML_MFD`/`SEISML_MFS` and `SEISML_DEL`. It should also check that an ordinary kind still announces its single `s_cmd` code whether a read or a write comes first. Another check should confirm that a boundary kind announces its code even when its first use is a read.